The phone verification codes we text to customers are derived from a secret that is written straight into the code as a placeholder string. Every environment therefore shares the same value, and changing it means a code change and a redeploy. I want this secret supplied through configuration under the customer portal settings, alongside the other portal salts, so each environment can set its own value. Code generation, sending and verification must all use the configured value. This includes verification during account updates and registration, so that codes still match across every path.

Right now `TextVerificationCodeCalculator` is a static class. Its private `Calculate(text, minute)` declares a local constant holding a placeholder secret. It MD5-hashes the text, the minute's ticks and that secret, then turns the result into a zero-padded six-digit code. The public `Calculate(text)` rounds the current UTC time down to the minute. `ValidateVerificationToken(request)` loops over a window of minutes, recomputing the code for each and returning on a match. In this handler, the generate-code and send-code paths call `Calculate`, and the verify path calls `ValidateVerificationToken`. The account and registration command handlers also call `ValidateVerificationToken` when a text verification code comes in.

The other per-environment values for the portal, such as `ClientTokenSalt`, already live on `ICustomerPortalConfiguration`. `CustomerPortalConfiguration` reads them from `Insights:CustomerPortal:*` keys. The natural home for this one is a new `TextVerificationSecret` property read from `Insights:CustomerPortal:TextVerificationSecret`. The calculator is static and has no access to DI, so I'll have it take the secret as a parameter on both public methods and thread it through to the private overload. The constant then goes away. Turning the calculator into an injectable service would also work, but it would ripple into every caller's construction for little gain. Callers that already hold the configuration can just pass the value.

This handler needs `ICustomerPortalConfiguration` added to its constructor and passed on all three calls. The account and registration handlers use `this.customerPortalConfiguration`, so they probably already have it injected, but I should confirm that. The DI container must be able to resolve the interface for this handler, which is probably already true since other handlers use it. Any test or manual construction of `TextVerificationCommandHandler` needs the extra argument. I also need to decide what happens if the setting is missing. In that case the null just becomes an empty string in the interpolated string and codes keep working without an environment-specific value, so the deployment configs have to supply the key. Codes issued under the old value won't validate once the new one is live, but the validation window is short.

Tests should pin down three things. A code calculated with a given secret validates with that same secret. It fails with a different secret. And the handler's generate, send and verify paths all use the secret from the injected configuration, so a code it sends is accepted by its own verify path.